In the Tallatix host, the ELSTER list control is set up with Tallatix ReadyTax's AppId. The send and configure rules of the pages know no Tallatix AppId, so they do not work properly there. The list in Tallatix should act under an AppId those rules recognise, Lohn+Gehalt's.

The Tallatix overload of Initialize(host, controller, dataServer) sets the list control's DataPath to the path the data server opened. It then sets AppId to ApplicationId.TALLATIX_READYTAX.GetBridgeIdentifier() and hands the host in for the rights checks. The pages of the list look up their send and configure rules by AppId, and none of those rules is keyed on a Tallatix AppId. So under Tallatix the lookup probably finds nothing, and sending and configuring do not behave as they do in the other hosts.

I could add Tallatix entries to every rule table, but that touches many places and would duplicate Lohn+Gehalt's rules. Tallatix's pages are meant to behave like Lohn+Gehalt's, so I use ApplicationId.LOHN_GEHALT here instead. The obsolete-warning pragma stays around the call. The doc comment needs to say why the AppId is Lohn+Gehalt's and not Tallatix's. Everything that reads AppId from this list is affected, probably including the /appid passed to LxElster.exe, so that path still needs a look. A test should check that after Initialize with a host, the list control's AppId equals Lohn+Gehalt's bridge identifier and DataPath equals the data server's defined path.